The backup started from this form runs on a background thread, but it reads the path text box and the complete/partial radio button while it runs. By then the form may be closing or already disposed, so the backup can fail or pick up wrong values. The backup should use the path and mode the user chose when they clicked.

Right now `GenerateBackup` runs on a separate thread and reads `m_tbPath.Text` and `m_rbComplete.Checked` directly. The comment at the start point says this form closes without waiting for the thread. So the worker touches Windows Forms controls from a thread other than the one that created them, possibly after they have been disposed. That can throw cross-thread or disposed-object errors, or return unreliable values. I plan to read both values on the UI thread, just before the thread starts, and store them in two new private fields, `m_backupPath` and `m_backupComplete`. The worker then uses only those fields.

I considered using `Invoke` from the worker instead. I'm not taking it, because the form may already be gone by the time the worker calls it. A capturing lambda would also work, but fields keep the existing `ThreadStart` shape. `m_tableList` is not a control, so I'm leaving it as it is. A test should close the form right after starting a backup and check that the backup uses the path and mode chosen at click time.